The procedural noise texture on the screens takes its grey level and alpha range from the texture's size constant, NoiseSize, rather than from the byte range. The grain's brightness and opacity therefore depend on the texture's resolution. Grey should span the full 0–255 range and alpha 64–255 at any size. While in this file, a misleading variable name and a needless temporary should be tidied.

In MakeNoise, each pixel's grey value comes from rng.Next(0, NoiseSize) and its alpha from rng.Next(64, NoiseSize). NoiseSize is probably the texture's width and height, so it has nothing to do with colour channels. If it is below 256, the grey values are clamped to a dark band. If it is 64 or less, the alpha call degenerates or throws. If it is above 256, the byte cast wraps around. The fix is to use 256 as the exclusive upper bound in both calls. That gives grey in 0–255 and alpha in 64–255 whatever the texture size. The fixed seed of 1234 stays, so the pattern remains deterministic, though the pixel values change.

I am also making two readability changes in this file without changing behaviour. In the triangle mask, the local named apexY is really the y of the base edge that the point must lie above, so I am renaming it baseY. NewTex can return the initialised texture directly instead of going through a local. The other files get similar renames, such as delay, streak and heldByMe. A test should check that the noise pixels cover a wide grey range, that every alpha is at least 64, and that the result does not change if NoiseSize changes.